Price tags for weighed goods (and any other item whose barcode is 13 digits) do not print correctly on non-"37" label sizes. Those sizes always encode the code as UCC12, which expects 12 digits. Such tags should carry a barcode that scans as the full 13-digit code, while other codes and "37" labels print as they do now.

Today the tag drawing picks the symbology from the label size only: "37" gets LOGMARS and every other size gets UCC12, and it passes BarCodeStr straight to b.Encode. UCC12 is a 12-digit format, but codes for weighed items are 13 digits, so a 13-digit string either fails to encode or does not match what the scale system expects. The fix is to decide from the code itself: for non-"37" sizes, a 13-digit BarCodeStr goes to EAN13 and anything else stays on UCC12. I keep LOGMARS for "37" untouched because that size is a separate case, and I update the comment so it states the new rule.

An edge case is a 13-character string that is not all digits. EAN13 would likely reject it, but UCC12 would too. Whether the check digit is supplied or computed by BarcodeLib still needs a look. A test should cover a 12-digit code, a 13-digit weighed code and a "37" tag, and check the symbology chosen for each along with the y offset.